A new user cannot register from the login page. The school's switches for guest access, registration and Facebook/Google login are not applied, so the matching buttons stay hidden. Even if shown, the register button has no school or program to sign up for. The login page should show the right buttons as soon as it appears. Pressing register should open the sign-up form for the school's program that a guest sees. After signing up, the new account should be able to log in.

Right now OnAppearing on the login page only sets App.CurrentPageName and tracks the page view. Nothing sets the visibility flags on LoginPageViewModel, and nothing gives it a SelectedSchool. The registration form needs a school, and the switches (AllowGuest, ShowRegister, ShowFbLogin, ShowGoogleLogin) come in the schools list returned for the guest user. So I make OnAppearing async and, when SelectedSchool is still null, fetch that list through SchoolsDataSource.Current.GetSchoolsAsync with ClientConfiguration.GuestUserName. I map each switch by comparing it to the string "true", and take the first school as SelectedSchool. Once a school is set, the null check stops the fetch from running again every time the page reappears. If the result, or AllSchools in it, is null, I leave everything as it is, so the buttons simply stay hidden. The school array may be empty, so I use FirstOrDefault.

RegisterClicked pushes Register with SelectedSchool and true. The XAML needs a registerButton bound to IsRegisterVisible and wired to this handler; that still needs a look. A test should cover several things. The register button becomes visible. A new email completes both steps and can then log in. The form's own checks show their messages ("Type your first and last name", "Invalid Email!"). An existing email is refused with the server's message.